The turntable (spin-the-wheel) event has no end-to-end coverage. Nothing checks that a spin costs the advertised 20 quartz, that the spin's result popup can be confirmed, or that claiming the first cumulative spin reward adds the gold and marks only that step as received. Regressions in this flow would go unnoticed, so a test covering it is wanted.

The existing tests in this class drive the game through the host: clicking UI paths, waiting, then checking player state and finishing with NoErrors. The turntable event probably works already, but nothing exercises it, so a broken price label, a missing confirm popup or a wrong reward status would slip through. I want one test that follows a real player's path rather than calling the event handlers directly. That way the UI wiring is checked along with the state that the server side maintains.

The test opens the event through entry "16_116" and asserts that the Spin_1 message text reads "20 quartz". It spins, waits for the animation, confirms Popup_CommonObtain, and checks that Quartz() drops from 300 to 280. Then it claims through reward_btn and the rewardOneSlot Get_Btn. Gold should rise by exactly 800, taken relative to the value read just before the claim. In activity_reward_list, step "1" should be at receiving_status 3 and step "2" should still be at 0, so that a claim cannot spill into later steps. The wait length and the click paths may need checking against the real prefab names.